When these business operations are called without a progress reporter, they crash with a null reference instead of running silently. Separately, the background validation of acts to sign from LRA is fired off but not awaited inside its task, so its failures are never reported through the progression and trace as its comment promises. Both should behave as documented.

In three places the code notifies progression with the null-conditional operator, which suggests a null progression is allowed. It then builds a new Progress<double>(progression.Notify) for requestViewModel.LoadingChannel or save.LoadingChannel, and that dereferences progression. A caller passing null gets a NullReferenceException right after the 10% notification. I guard each assignment with a null check and leave LoadingChannel unassigned when there is no reporter. I prefer that to inventing a dummy progress object, because the surrounding code already treats "no progression" as "report nothing". Whatever reads LoadingChannel probably copes with it being null, but that still needs a look.

In the fire-and-forget method, the lambda passed to Task.Factory.StartNew calls ValideActeASignerFromLRAAsync without awaiting it. Any exception lands in the discarded task, so the try/catch never sees it. I make the lambda async and await the call so the catch reports failures. StartNew with an async lambda returns a nested task, but the caller ignores it anyway, so Task.Run is not needed.

Tests should cover two things. Each of the three operations must complete with a null progression. A faulting ValideActeASignerFromLRAAsync must reach the catch handler.